The style enums in the store layer (number types, border widths, type groups, style types) each carry a trail of extra names that mean the same value: NumberType alone answers to Decimal, Arabic, Numeric, UpperAlpha, UPPERCASEROMAN and more. Callers use whichever spelling they like, so one concept reads differently from file to file, and it is hard to tell that two branches or map entries refer to the same thing. I want each of these values to have exactly one name, with all code, including the style settings dialog, using that name.

Right now the store enums carry a block of alias members under the comment "Names the newer code uses for the ... above". Each alias is assigned to a canonical member: Decimal and Arabic to Number, UpperLetter and UpperLatin to Letter, LowerRoman to RomanLowercase, Bullets to List, Layoutz to Lines, Text to Body, CustomStyles to Custom, and so on. Because the values are equal, any of these spellings compiles and behaves the same, and different files have drifted toward different ones. The style dialog is a good example: it builds _retainedNumberTypeSet from Decimal, UpperLetter, LowerLetter, LowerRoman and UpperRoman, picks the style set to change from TypeGroup.Bullets, Headers and Layoutz, looks up the continued block line under TypeGroup.Text, and reports removals with TypeGroup.CustomStyles.

The real problem is not any single wrong value. Several names for one value hide the fact that they are equal. A reader can't see that Headers and Maptitle both mean Heading. Enum.ToString on an aliased value returns whichever name the runtime picks, which is not guaranteed. If two dictionary keys or switch cases were written with different aliases for one value, they would collide, and nothing in the source would make that obvious. I want one name per value, so I am removing the aliases from the enum definitions and rewriting every use to the canonical member.

I could have left the aliases in place and marked them obsolete, which would let callers move over gradually. But the set of callers is internal and finite, and the compiler finds every remaining use once the aliases are gone. Deleting them outright is cleaner than carrying warnings forever. In this file the rewrite is mechanical. The retained set becomes Number, Letter, LetterLowercase, RomanLowercase and Roman, which are the same integer values as before, so the set's contents don't change. The group checks become List, Heading, Lines, Body and Custom. The StyleRemovedEventArgs raised after a custom style is deleted now carries TypeGroup.Custom, which is the same value it carried before.

One case is not purely cosmetic. In TypeGroup, Header and Footer used to be aliases of HeaderAndFooter. After this change they stay as their own members, appended after TableParagraph, so they get fresh values of their own. Any code that compares against TypeGroup.Header or TypeGroup.Footer and expects to match header-and-footer styles will no longer match. Those call sites need a look to decide whether they should use HeaderAndFooter instead. StyleType.NumberList also goes away in favour of List, and the border-width aliases such as Point_1 are dropped for Pt1 and its siblings.

Persistence needs checking too. Some of the types declared alongside these enums are marked [Serializable]. If any saved font set stores an enum by name rather than by number, a file written with an alias name would fail to load once the alias is gone. I should probably confirm how the font set manager writes these fields before relying on this. Beyond this dialog, the number-format converters, the list preview, the list control's StyleItems, and the Word numberStyleMap all switch to the canonical names in the same pass, and the build will catch any use I miss.

For tests, I would like a reflection check that every one of these enums has as many names as distinct values, so an alias can't creep back in. I would also pin the NumberType mappings to their strings: Number to "1", Letter to "A", LetterLowercase to "a", Roman to "I" and RomanLowercase to "i", along with the matching Word list styles. Finally, a test in this dialog should confirm that removing a custom style raises OnStyleRemoved with TypeGroup.Custom.